The undo/redo action manager still registers for its events through the untyped, payload-less observer calls. Other components are moving to observers typed by payload. This class needs to take part properly: undoable actions must reach the undo stack, and spread selections must arrive as indices. Otherwise undo/redo breaks.

Right now the manager calls this.AddObserver(Events.ActionOccurred) and this.AddObserver(Events.SpreadSelected) with no payload type, and removes them the same way in OnDestroy. UndoAction and RedoAction go through Observe/StopObserving. Other components such as the page-number display and project-info UI are switching to AddObserver<T>/RemoveObserver<T>, with Book, Episode and int payloads. The untyped form probably no longer carries the data this class needs. ActionOccurred's payload is an IUndoableAction that has to be pushed onto undoableActions. SpreadSelected delivers an int index, matching the other observers of that event.

I'll register ActionOccurred as IUndoableAction and also listen on Events.PushUndoableAction, so both events feed the same handler. SpreadSelected becomes AddObserver<int>. UndoAction and RedoAction stay on Observe because they carry no payload. OnDestroy has to mirror registration exactly, same generic type and same event list, or stale observers remain after the object is destroyed. This class probably also has to implement the matching IMessageReceiver<IUndoableAction> and IMessageReceiver<int> handlers. A test should show that sending an action on either event puts it on the undo stack, and that nothing is delivered after OnDestroy.